The SafeAct add-hazardous-occurrence view model and other view model files across modules carry using directives that no longer match what they reference: some point to unused namespaces, and some needed ones are missing. Each file's imports should reflect what its code actually uses, so the code stays readable and keeps compiling.

This file in the SafeAct area of the hazardous-occurrence start screens imports EvraTo.Framework.Common.Helper, which it probably no longer uses. It also relies on something from EvraTo.DataServices.Shared.Contracts.Vessel without importing that namespace. I am cleaning usings across several modules (Inspection, WorkAndRest, SalesInvoicing, Ledger, CrewMaintenance, EngineLogBook and others). Each file needs its directive list trimmed to what the code really references, plus any namespace the code needs but lacks.

Here the fix is to drop the Helper using and add the Vessel contracts using. I add it next to the other DataServices.Shared usings rather than fully qualifying the type at each call site, because qualifying would bloat the code. I should check that nothing in the file still depends on a Helper extension method before removing it. Also, the new namespace must not introduce a type name that clashes with one already imported. A successful build of each touched project with no new ambiguity errors is the real check. Behaviour should not change.